The database tests in DataParserDatabaseTests point the SQLite ODBC driver at a hard-coded x86_64 library path. On machines with another architecture, such as aarch64, the driver is not found and the tests fail. They should run wherever the SQLite ODBC driver package is installed.

Right now the Driver constant holds an absolute path under /usr/lib/x86_64-linux-gnu/odbc. The test builds its connection from that, so on any machine whose multiarch folder has a different name, such as aarch64-linux-gnu, the driver cannot be loaded. The cause is the architecture triplet baked into the path, not the tests themselves.

The libsqliteodbc package registers its odbcinst entry with just the bare file name, and unixODBC then resolves it against the machine's own multiarch odbc folder. So I can set Driver to "libsqlite3odbc.so" and keep the rest of the test as it is. Probing several triplet folders in code would be more logic for no gain. Referring to the registered driver by name would tie the test to the name in odbcinst.ini. I'll add a comment explaining why the name is bare, so nobody "fixes" it back to a full path. Afterwards the tests should still connect and pass on x86_64, which confirms that the bare name resolves.